The test helpers for returning players and subscribers build their state by writing saved preferences directly: the name, the subscription flag, the phone number, the coin count and the tutorial keys. That state need not match anything the game could really reach. The tests pass against a profile no player ever had, and they break whenever the game renames a key. These helpers should set up a player only through real launches, taps and the sign-up pages, so every test begins from a state a real player could reach. A command the host does not recognise should also fail the test.

Right now `Returning` writes "Name", "MciGame", "1Pic1" and "Achivment1" into PlayerPrefs, with an optional MCI value. `Subscriber` marks a phone paid, calls `Returning`, and then writes "FentazaGame", "PhoneNum" and "CountCoin" by hand before telling the server about the coins. Each test then has to call `Launch` itself. The trouble is that these keys are the game's own bookkeeping. Faking them skips the code that normally writes them, so a test can pass on a profile the game would never produce. `Do` has a related gap: it rejects only replies that start with "no ". A mistyped command gets back the host's "commands:" listing, and that reply counts as success.

I will make `Returning` actually play a first launch. It closes the number panel with ExitPanelNumber, opens picture 1 with ClkPic_1 (which ends its tutorial), and escapes back. `Subscriber` will keep the paid marking and the server-side `updatep` for Ali. It will gain a `puzzles` argument sent as `num_pic`, so a test that wants eight pictures open asks the server instead of setting NumPuzzle. It then launches and goes through the phone and code pages. That sign-up sequence is worth its own helper, `SignUp`, because the restore test uses it after reaching the pages another way. Both helpers now launch for themselves, so the callers that launched again afterwards must drop that call. Tests that poked "Character", "Mute", "StateGroup" or a different PhoneNum need real actions or server calls instead. Examples are clicking mute, visiting the record page, and ending the subscription on the server. A few assertions on internal keys go away.

I considered keeping the preference writes and only making them more complete. But that still tests a guess about the storage format rather than the game's behaviour. Driving the UI costs some `Engine.Run` waits, and the half-second pauses follow what the other tests already use.

Some tests now need a finished puzzle rather than faked score keys, for example a win after the subscription ends. For that I'll add `SolveBoard`, which taps each move from `Solver.Solve(Host.Board())`. It asserts that every tap answers with an empty string and waits a quarter second between slides. Tests should pin down that the sign-up restores the server's name, coins and picture count, and that a mistyped command fails loudly. They should also check that nothing is left in `Engine.Errors`, which the existing `Dispose` already asserts.